The publication view, and likewise the images and collection views, fill their sort options from the configured sort lists using the short name `Configuration`. That name probably no longer resolves to the core configuration. The views should still load their correct sort lists.

On load, the publication control does the same thing in two cases: on the first tab, and when `SortByEntries` is still null while `IsNotInitialized` is set. In both it calls `ShowBigView()` and assigns `SortByEntries` from `Configuration.SortLists.SortListForPublications`. The short name is resolved from inside `CALNORA.CatalogueVersion3.Views.XamlControls.Publication`. Other changes in this same work touch usings, including removing `Core.CoreExtensions` and adding an `Image` alias, so I suspect another `Configuration` now wins or makes the name ambiguous. That still needs a look. A using directive would not help, because names in enclosing namespaces are found before names brought in by usings. Writing `Core.Configuration` ties the reference to the core namespace through the enclosing `CALNORA.CatalogueVersion3` namespace.

Behaviour should not change. The null-retry path described in the following comment is untouched. The same qualification is needed in the images control and in the collection view's `HeaderRow.SortByDataContext`. A check should confirm that the project builds and that each tab receives its own sort list.